The cafe's powered props have no test for how they react to the fuse box. In a new cafe the lamp should be dark, the security camera still and the Wi-Fi router's switches hidden until the fuse box lever is pulled. After that, pressing E on the lamp, the camera and the music box should turn each one off. An automated check is needed so a regression in this power and interaction wiring gets caught.

The test class already drives scenes through a Session with commands such as look, press e and wait. Its existing fuse box tests check the fuse box status and the ice maker's electric switch, but nothing covers the lamp, the security camera, the router or the music box. I want one scenario that starts a new cafe and grabs the objects up front. For the lamp that is the first entry of LightningItem.lamps. For the camera it is the DOTweenAnimation on SecurityCamera.movableCamGFX. For the router it is the first of WifiRouter.switchs. Before power, the lamp's lampStatus should be false, the camera tween should not be playing, and the router's switchObject should be inactive. After the fuse box is pressed, all three should flip.

Reading the tween state means adding a DG.Tweening import. I check the visible light by finding the "LampBulbLight" object and expect GameObject.Find to return null once the lamp is off, since Find skips inactive objects. The music box has no handle, so I assert that a "Music" object is gone after pressing E on it. That assumes the music object is found by that name while it plays, which I should confirm in the scene. Short waits after each group of steps let the state settle before I assert.